In the boss dialog trigger in BossController, the local variable `distMulti` is misnamed. It is not a multiplier. It is an extra distance, based on speed, that gets added to the dialog trigger range. The name should say that, so the check is easier to read and change without mistakes. Behavior must not change.

While `_hasDialog` is true, the code works out a value from `PlayerController.instance.ForwardSpeed`. For the Messi character it is ForwardSpeed / 3, and for everyone else it is 3 + ForwardSpeed / 2. It adds this value to the player's z position together with `_playerDialogDistance`, then compares the total with the boss's z. The name `distMulti` suggests the value scales something, but it is only added as an offset. Someone reading quickly could think it multiplies `_playerDialogDistance` and tune it wrongly. I'm renaming it to `extraDialogDistance` so the name matches how it is used.

This is only a rename of a local variable. The formulas, the branch on `CharacterManager.Instance.IsCharacterMessi()` and the `>=` comparison all stay exactly the same. Because the variable is local, nothing outside this method refers to it. Nothing new needs a test. The current dialog trigger tests, if there are any, should still pass unchanged.